When a step such as the null check writes a result, the result gets a temp name like "f0_1.las". Saving it with Save As then writes it under that numbered name, not the input's name. Users expect saved results to keep their input file's name.

Today CreateTempNewFile follows madeFrom back to the first file of the chain. It then builds FileName_NoExt(first) & "_" & n & ".las" directly in TempFolder, counting n up until no file has that path and no caller was given it. So every intermediate and final result carries a "_n" suffix, and Save As probably writes whatever file name the well's path has. I could strip the suffix on save, but inputs can contain underscores themselves. The Stems helper already splits on "_" and would cut such names wrongly. Instead I keep the name exactly, FileName_NoExt(first) & ".las", and make paths unique by putting each one in a numbered subfolder TempFolder\n. That subfolder is created, but the file itself still is not.

The change ripples into the tests. Stems can just use FileName_NoExt. Counting temp files has to search all directories, because results now sit in subfolders. The rename-to-UWI/API test should use fresh input names so both results share one subfolder, as they would after a start. The save test should pin that the saved file is dest\f0.las with the cleaned text, and another test should check that a result's name equals its input's.